In the fuel leakage script, the flag that lets the low-fuel warning play only once per tank is named `isTrue`. The name says nothing about its purpose, so anyone reading the refill or warning logic has to work it out. Rename it to describe its role, with behaviour left unchanged.

Every 51 frames, `fuelLeakage` drains `fullFuel.fillAmount` by speed times one frame's deltaTime. When the fill drops to .3 or below and the boolean is set, it clears the flag, shows `leakageWarning`, plays "fuelLeakageAnim" and schedules `disableWarning` after 5 seconds. `refillFuel` sets the fill back to 1 and sets the flag again. So the flag really means "the warning may still fire for this tank", and `warningArmed` says that.

This is a pure rename. It touches the field declaration, the condition, the reset inside the warning branch and the one in `refillFuel`. I also update the comment that names the flag so it stays accurate. The field is private by default, so nothing outside the class should refer to it, though a quick search is cheap. A test only needs to confirm that the warning still fires once below .3 and fires again after a refill.